The inventory document screen has no way to record supplier offers on a purchase request (document type 8). A request line can't carry the prices quoted by one or more suppliers, so when a purchase order is built from the request there are no offer prices for it to draw on. The request screen should let a user enter offers for each line, keep them with the request, show them again when the request is reopened, and replace them when the request is saved again, so that a line whose offers were removed has none left.

Today FrmDocumentoInventario loads a document by binding enc.LeerDetalle() straight to dgvDetalle, and nothing on that screen touches InvOfertas. The order side, meaning ayuOfertaOC and ClsOfertas.ObtenerOfertas, already reads offer prices by numinv and numlin. So the gap is on the request side: there is nothing that writes those rows from the request screen, and nothing that reads them back into the request's detail. The test class for ClsEncabezado documents covers receipts, the "Documento Ya Existe" check and consumption, but not offers.

I want the offers to travel with the line itself. Each detail row gets an "oferta" column holding a ClsOfertas object, or DBNull when the line has none. A shared LeerOfertas(numinv, table) fills that column, and a shared GrabarOfertas(numinv, table) stores it after the request is saved. I could have kept a separate dictionary keyed by line number, but the grid rows can be added or removed, and a separate map would drift out of step with them. Making the two helpers shared means the test can call them without opening a form. Saving works by replacing: delete every InvOfertas row for coddoc 8 and this numinv, then insert one row per line that has an offer. That makes removing an offer simply work. A line whose column becomes DBNull ends up with nothing stored.

Several edge cases need care. A line with no offer has to read back as DBNull rather than an empty object. Prices are entered with a comma decimal, as in "120,5", and must come back as 120.5. pretot should be stored as the unit price times the line quantity, so offer 2 on the second line, at 99 each for 4 units, gives 396. The line number used for an offer has to match the one ObtenerOfertas queries. Elsewhere on the form, the "Ofertas" button should only show for coddoc 8, and loading a request should call LeerOfertas. MuestraProveedor's lookup moves into a shared NombreProveedor function so the offers dialog can show supplier names. AyuOfertas needs its file button to work as well.

The test saves a two-line request and attaches offers only to line 2. After reading back, it checks that line 1 is DBNull and that line 2 keeps its rut and price. It checks that ObtenerOfertas(2) returns 99, and that pretot2 is 396. Finally it clears the offer, saves again, and checks that the row count for the request drops to zero.